Calibration shards lose their sign: a negative reading typed in or shown in a label, such as -2.5, is read back as 2.5, which corrupts calibration data. Also, toggle-button shards built from a preset always start in their default state and ignore the preset's stored on/off value. Both should reflect the real data.

The numeric getter strips everything except digits and dots from inputField.text or label.text with the pattern [^.0-9] before calling float.TryParse. The minus sign is discarded, so every negative value comes back as its absolute value. I'll add the hyphen to the allowed character class, placing it first so it is a literal rather than a range. A side effect is that stray hyphens anywhere in the text also survive, for example "1-2". TryParse then fails and returns 0, where before it would have parsed "12". That seems acceptable, but I should check whether labels ever hold dashes, such as date-like units.

For presets, the toggleButton branch calls Define(ShardType.toggle) and returns without using inputTablePresetValues.value. I'll bool.TryParse that value and set toggle.isOn only when parsing succeeds, so empty or odd values leave the default in place. Setting isOn probably fires onValueChanged, so I need to check the listeners. Tests should cover "-3.5" parsing to -3.5, and "true"/"false" presets setting the toggle.